The multi-column control misbehaves outside English locales and with empty setups. Column widths like "0.5" are read using the machine's culture, so the same form lays out differently, or fails, on a comma-decimal system. Clearing all column names isn't handled cleanly, and the value-member column can stay stale after reconfiguration.

Right now each entry of `widthsStrings` goes through `Convert.ToSingle` with no format provider, so it uses the current culture. A width written as "0.5" in the designer parses differently under a culture that uses a comma decimal separator. Passing `CultureInfo.InvariantCulture` makes the stored width strings mean the same everywhere. That is better than detecting the culture, because these values are authored once, in code or the designer. Separately, when `ColumnNames` has no entries, control falls through to the final else branch, which probably assumes at least one column. I want an explicit branch there that sets `columnNames` and `columnWidths` to empty arrays, so a control with no columns is a valid state.

`InitializeValueMemberColumn` only assigns `valueMemberColumnIndex` when it finds a name matching `ValueMember`. If the columns change and there is no longer a match, the old index survives and may point past the end of the array. Resetting it to -1 before the loop fixes that. Code that reads the index probably needs a look to confirm it treats -1 as "no value column". Tests should cover three things: width parsing under a comma-decimal culture, an empty `ColumnNames`, and reinitializing the columns with a `ValueMember` that no longer matches.